The test classes each build their own copy of the scene's ColorSetup and MessageBox, and the copies have drifted apart. The copies differ in button count, in whether a second camera exists, and in whether there is a gold-purchase button. Tests should share one consistent fixture so that behaviour is tested against the same scene setup everywhere.

In BaseTests, Colors() sets up a ColorSetup with a quad that has a MeshRenderer and a single camera. Box() builds a MessageBox with five buttons and seven portraits, using Go() children, but it never calls Colors(). That is why the base-structures test has to call Colors() itself before Box(). WorldTests and PilotsTests each keep their own variant. Theirs use four or five buttons, both set BaseMenu.hangarView, and only PilotsTests wires a gold IAP_click_Purchase onto button 4. Fixing something in one copy leaves the other copies wrong.

I'm moving a single Colors() and Box() into GameTest as protected static helpers, along with the Clicked counter. Box() will call Colors() itself, so BuildingsShowAsBuiltAndBuildWithSilverOrGold must stop calling Colors() first, or it ends up with two ColorSetups. Menu() still calls Colors() directly. I still need to check whether having two ColorSetups in that path matters. The shared Box() no longer sets BaseMenu.hangarView, so the Pilots and World tests that relied on it probably need to set it themselves. All three suites should still pass against the shared version.